The charting drawing code is very hard to read and maintain because key helpers have meaningless one-letter names. The same name `A` is used both for turning a pointer position into a chart point and for painting multi-point tools. The instrument's symbol details are read through `A()`, its last price through `b()`, and tick rounding through `PriceMath.A`. Anyone changing drawing placement, dragging or position labels has to dig through every call to learn what it does. I want these to carry descriptive names, here and wherever else in the project they are used, with chart behaviour exactly as it is today.

Right now the drawing handlers call `A(transform, point, pinned)` in every spot where a screen point becomes a `DPoint`. That covers the first press, each click that adds a point, the drag that places one point of a multi-point tool, the live drag of the trailing point, and the captured start of a move. The drawing switch calls another `A(context, transform, drawing, brush, pen, FormatPrice)` for the Elliott, price-range and date-range tools. The two differ only by argument list, so a reader has to count parameters to know which one is meant. On the instrument, `A()` returns something that carries `TickSize`, `TickValue` and `Sym`, and `b()` returns the last traded price. `PriceMath.A` rounds the drag price offset to the tick size. None of this is visible from the names.

The cause is simply naming. The logic itself is fine, so this is a pure rename. I'll call the conversion `ToChartPoint` and the multi-point renderer `DrawMultiPointTool`. On the instrument the accessors become `GetSymbolInfo()` and `GetLastPrice()`, and `PriceMath.A` becomes `RoundToTick`. These say what each one returns or does, and they end the overload collision on `A`.

I'm tempted to also tidy the repeated expression `GetSymbolInfo().TickSize > 0 ? ... : 0.25`, which appears in the placement path, the drag path and the renderer. Hoisting it into one helper would be nicer. I'll hold back, though, because mixing a structural change into a rename makes it harder to confirm that nothing moved. The fallback to 0.25 and the point-value fallback to 1.0 stay exactly as written, evaluated at the same places.

The edge cases all need to come through untouched. A non-positive tick size still falls back to 0.25, so tick arithmetic never divides by zero. Point value is still `TickValue / TickSize` only when tick size is positive. Live profit is still drawn only when the last price is above zero and the current time falls between the first and second point timestamps. The pinning rule in `HandlePointerDrag` also stays: body drags pass false, and handle drags pass `GetIsPinned()`. The reward and risk figures still multiply ticks by `TickValue` and `Qty`. The measure label still formats ticks times `TickValue`.

Renaming members of the instrument type and of `PriceMath` breaks every caller, so the project has to move together. That means the instrument class and `PriceMath` themselves, plus every consumer of the old names. Those include the trade manager's simulator switch and reference-price lookup, the main window's symbol info and tick fields, and the tool host's instrument resolution and listing. It's a good moment to give the other one-letter members those files touch the same treatment, such as the simulator-mode setters and the cache reload and clear calls. A full build is the first check that no stale call survives. Comments in this file that still mention the old names also need a look.

Since nothing should change in behaviour, a test should pin down outputs that depend on these paths. First, dragging a Long drawing by its body should shift the points, stop and target by an offset rounded to the tick size. Second, the tick-size fallback should produce 0.25 when the instrument reports zero. Third, the live profit value should match `(last − entry) × direction × pointValue × qty`, for example 100 for long 2 at 100 with the price at 101 and 50 per point. Fourth, no profit text should be drawn when the last price is zero.